The battle's lock-step coroutine runner has no test coverage. Nothing pins down how a routine that yields a number of seconds maps onto fixed steps, that a routine yielding another routine waits until that one ends, or that stopping an owner ends its routines while others continue. Because replays and lock-step battles depend on this timing staying deterministic, a regression test is wanted that fixes these behaviours.

The routine runner (SimpleRoutine, used by BattleUpdater.StartRoutine according to the comment I am writing) takes an owner implementing IUpdate and an IEnumerator, and it advances on each CFixedUpdate. Start returns an SRoutine, and Stop(owner) is meant to stop that owner's routines. None of this is checked today, so a change to how waits are counted could quietly desync battles.

I'll write one test with three routines. "b" yields 1f. "a" yields b. A third routine, owned by a stub Owner whose activeInHierarchy and enabled are always true, loops forever and logs "c" each step. I set Time.fixedDeltaTime to 0.25 so that one second is exactly four fixed steps, and I restore the old value in a finally block so other tests are not affected. After four CFixedUpdate calls I expect only the first halves of a and b plus four "c"s. Then I stop the owner and step once more. That should produce "b2" and then "a2", with no further "c", and count should be 0. Asserting the exact order also pins down that a routine waiting on another resumes in the same step its target finishes, after it.

The ordering assertions carry an inference about how the runner counts the seconds wait, for example whether the starting step is included. If the runner rounds differently, the test will expose that, and I will check the expected sequence against SimpleRoutine's wait logic before I settle it. Null owners are passed for the two plain routines, so Start must accept them. I need a look to confirm that it does.